A housing cut is a seat-type cut with a contour, but the model treats it as an unrelated machine operation and keeps its own copies of rotation angle, angle direction and center face. Code written for seat cuts cannot accept housings. Housings should be usable wherever seat cuts are.

Today `HousingCut` derives straight from `MachineOperation` and declares its own `RotationAngle`, `AngleDir` and `CenterFace`. Only `HousingContour` and its setter are really specific to housings. `SeatCut` already exists, and consumers such as the Hundegger export cast to it. It probably carries the same rotation, direction and center-face data, so housings duplicate that shape without sharing the type. I plan to rebase `HousingCut` on `SeatCut` and drop the three properties, so callers use the inherited ones. I am not adding an interface or keeping copies, because copies would hide the base members and let the two drift apart.

I still need to confirm that `SeatCut` has a constructor taking `CutInfo` and that its property types match the removed ones. Every `is SeatCut` or `as SeatCut` check needs a look, since housings will now match those checks and pattern order in switches may matter. The `CutType` renames in the exporters should stay consistent with this. A test should check that a housing cut is a `SeatCut`, that its rotation, direction and center face come through the base, and that `HousingContour` is still set.